The menu script is hard to read and maintain because many of its local variables have throwaway or misleading names: single letters like `m`, `d`, `a` and `b`, generic ones like `temp`, `MR`, `STM`, `Id` and `moreMap`, a `name` that hides the component's own property, and a `wykladnik` that is not an exponent at all. There are also leftovers: an unused load result, a roundabout way of building a tab character, and the first line of the map file split twice. The code should read clearly in consistent Polish naming, with exactly the same behaviour for paints, map lists, sharing, settings and the palette.

This class mixes descriptive Polish names with placeholders. The paint-saving code stores the PNG bytes in `m`. The map readers keep the whole file in `d`. The settings toggle builds its ": ON"/": OFF" suffix in `temp`. The globe rotation copies `obrot` into `a` and the euler angles into `b`. `Losuj` returns a `Vector3 temp`. In `Zaladuj`, `moreMap` holds the terrain names and `Id` holds a resource name, which is a name and not an id. None of this is wrong at runtime, but each occurrence makes me stop and work out what the value is. So the job is a rename pass with a few local tidy-ups, and no change in behaviour.

Some names actively mislead. In the colour-picking code, `wykladnik` ("exponent") holds each channel's distance from the strongest channel, which is then blended toward white by column. I'll call it `rozjasnienie`. In the palette builder, the same name holds the current RGB channel values as the hue walks red→yellow→…→red in steps of 15, so there it becomes `kanal`. The local `name` in the map list code shadows MonoBehaviour's `name` property. Renaming it to `nazwaMapy` removes that trap in both the building loop and the sorting loop. In the scroll handler, the local `poczatek` is really the number of maps. The paint method uses `poczatek` with a different meaning as a flag, so I'll call the scroll one `ilosc`. `pociagniecie` becomes `pasek`, since it is the brightness strip. `MR`/`STM` become `czesciPojazdu`/`element`.

Beyond renames, there are small simplifications that the code itself suggests. `isLoaded` from `LoadImage` is never read, so I drop the variable and keep the call. `temp.Replace(".", "\t")` on the string "." is just "\t", so I write that directly. In the share path, `tempTablica` is `dane[0].Split(';')` again, but `czasy` was already split from the same `dane[0]`. Nothing reassigns `dane[0]` in between; only the count checks, the `Wyslij` call and the `StreamWriter` creation come before. So I can build the new first line from `czasy` and get identical field values, with field 2 forced to 0. In the rotation, assigning `obrot` straight into `katy.y` removes the pointless copy.

I considered going further, for example collapsing the six-branch if chain in the palette builder or extracting a helper for the repeated "read file, split on newline" pattern. I'll hold off. That would change structure rather than naming, and it is harder to verify as behaviour-neutral. Renames and removing dead locals are easy to check line by line.

The edge cases are mostly about scope. The map list uses a C# 8 `using` declaration for `fileReader` inside the loop, so I only rename `d` there and leave the disposal as it is. `zawartosc` must still be the string passed to `Email.Wyslij`, so the mailed content is unchanged. The loop that writes `dane` back still stops one short of the end. I need to make sure no new name collides with a field: `nazwa`, `stan` and `wynik` are already used nearby in some methods. So I'll look over the surrounding fields before settling, and build afterwards to catch shadowing warnings. Nothing outside this file should need touching, because every renamed identifier is local.

A check should confirm that behaviour is the same. Saved paint PNGs should still be written to `sciezka + "Malowanie" + i + ".png"`. List entries should still read a tab followed by the map name. After sharing, the map file's first line should have field 2 set to 0 and the other fields unchanged. The palette should still yield the same 102 colours starting at (255,15,0), and `Losuj` should never return black, white or the current colour.